The detail windows read their button captions, their details label and their "missing field" validation text from Utils.phrases using bare numbers such as 31, 32, 39 and 11. That makes the code hard to read and easy to break when phrases are renumbered. The lookups should say which phrase they want by name.

Right now this quote window sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation appends Utils.phrases[11] after "Socio: " and "Commessa: ". The same magic numbers recur in the other detail windows: the constants window and two report windows, the supplier bills, the car trips and the job hours. Nothing at these call sites tells a reader what phrase 31 or 11 is. A bad index only shows up at runtime as a wrong caption.

I'll use named members instead. The captions go through Utils.Phr (SAVE, UNDO, CARDDETAIL), cast to long. The missing-field text goes through Enums.phrasesList.missed_field, cast to int. I'm staying with two enums because that split already exists. It probably follows how phrases is indexed, but I still need to check what the indexer accepts. The key point is that each enum value must equal the old number: 31, 32, 39 and 11. A test should check exactly that, and that captions and error messages come out unchanged. The read-only IsEnabled logic and the validation conditions stay as they are.